Several scripts allocate a new list and then immediately overwrite it with a value returned from a getter, or keep redundant aliases and temporaries. This creates wasted allocations and adds noise. The code should be tidied so that each variable simply takes the value it needs, with no change in behaviour.

In UpdatePartsInfo, _attributes, _flags and _scraps each start out as a fresh List, and those lists appear to be replaced in the _menuIndex branches before they are read. The scraps check does the same thing: it creates _scrapsNeeded as an empty list and then reassigns it straight away from part.GetScraps(). Those first allocations are garbage the moment they are made, which adds GC pressure in UI code that probably runs often. My plan is to declare the three locals with no initializer and to assign _scrapsNeeded directly. If any path through UpdatePartsInfo could read a local before assigning it, the C# definite-assignment rule turns that into a compile error, so the compiler checks every branch for me. I still need to look at whether a trailing else or a default path leaves one of them unset. It does not matter whether anything mutated the throwaway lists, because the real variables already held references to the lists the getters return and not to copies.

The same pattern shows up in other places, and I'm fixing it there too. CardPartsSelector, MissionsManager, SaverLoader, FinalSceneScript (where the parameter becomes pilots so the alias can go), AftermathMenu, and the inlined KeyCode in PilotsOdds all get the same treatment. CardPartsSelector's UnityEngine.Random becomes plain Random, so I need to confirm that System isn't imported there in a way that makes the name ambiguous. A test would pin down that the parts info display, the scrap-sufficiency check and the save data are unchanged.